With the clock set to 12-hour format, the noon and midnight hours show as "00" (for example "00:15") instead of "12". A 12-hour clock should read 12 in those hours, with the AM/PM sprite telling them apart. The tests should also fail if this comes back, whatever time of day they run.

The `Clock` coroutine formats the hour as `now.Hour % 12` when `Format` is `ClockFormat.H12`. This happens in two places: the colon text and the blinking space text written after the half-second wait. Hours 0 and 12 therefore map to 0. I want the range 1–12, so I'll use `(now.Hour + 11) % 12 + 1` in both places. It keeps 1–11 and 13–23 as they are and turns 0 and 12 into 12. The AM/PM sprite already checks `now.Hour >= 12`, so it can stay. The `Times` helper in `ClockTests` repeats the same `% 12` expression, which is why the existing assertion passes against the bug. It needs the same formula, or the tests will keep agreeing with the wrong output.

Fixing the helper alone only proves anything when a run happens to fall in the noon or midnight hour. So I'll make the test move into a zone where it is noon right now. The wanted offset is `(36 - DateTime.UtcNow.Hour) % 24`. Because Etc zone signs are inverted and the east side stops at GMT-14, offsets above 14 become `Etc/GMT+(24-offset)` and the rest become `Etc/GMT-offset`. I set `TZ`, call `TimeZoneInfo.ClearCachedData` so `DateTime.Now` picks it up, and reload the main scene. Then I assert that the text matches and that the current reading starts with "12". A `finally` block restores the old `TZ` and clears the cache again, so other tests are not affected. An hour rollover during the test could still make it flaky, but that window is small.